Three problems need fixing. In Tag mode, when the player count is not a multiple of the colour count (for example 10 players and 4 colours), some players get no colour. Opening the free-coin panel a second time does not clear the old items: they pile up next to the new ones and the spawned-item list keeps stale entries. On iOS, high scores go to the Android leaderboard IDs. After the fix every Tag player gets a colour, a rebuilt panel shows only fresh items, and iOS scores reach the iOS leaderboards.

In Tag mode the places per colour are computed as Mathf.RoundToInt(playerList.Count / tagModeColorCount). Both operands are ints, so the division truncates before RoundToInt runs, and the rounding does nothing. With 10 players and 4 colours that gives 2 places per colour, which covers only 8 players. I'll do the division in float and take Mathf.CeilToInt, which gives 3 places per colour. That leaves a little spare capacity but never leaves a player out, and exact multiples come out the same as before. The test scene set playerCount to 12, with a comment that it had to be a multiple of four, which only hid the bug. I'll drop it to 10 and expect 10 inactive players, so a test pins down an uneven split.

InitFreeCoinPanel tries to clear old items with GetComponentsInChildren<Transform>. That array includes the content transform itself, and calling Destroy on a Transform component does not remove the item objects. I'll walk the children of freeCoinPanelContent from the last index down and destroy each child's gameObject. Then I'll clear MenuUIManager.instance.spawnedFreeCoinItem, because otherwise the list still points at destroyed items and grows on every rebuild. A test should reset isFreeCoinPanelInit, reopen the panel, and check that the item names appear only once and that the content's child count matches a single build.

The high-score reporting always passes the Android leaderboard IDs. I'll put each Social.ReportScore call inside a UNITY_IOS conditional that uses ffaModeLeaderboardIDiOS or teamModeLeaderboardIDiOS. I still need to check that those fields exist and are set in the inspector. The ad setup likewise always uses its Android IDs.